Under Mono, the UI tests that pick files through the constructor's file dialog sometimes hang. The dialog is answered the moment it appears, often while it is still building picture thumbnails for the folder. Dialogs should be answered the way a person would, so these test runs finish reliably.

Right now OtvetitDialogu passes SOknom a predicate. On the first visible form that is not runF, the predicate sets f.DialogResult to the wanted result and returns True. With Mono's file dialog this happens almost instantly, while the dialog is probably still making thumbnails of the pictures in the folder, and the dialog then hangs. Setting DialogResult directly also skips whatever the dialog's own OK or Cancel handler does. For a file dialog that handler is probably what records the chosen file.

I plan to count how many times the predicate sees the dialog and return False until the count reaches 20, which gives the dialog roughly a person's second to settle. I am assuming each check comes on a regular polling interval. After that I press the form's AcceptButton for OK or its CancelButton otherwise, using TryCast to Button. If the dialog has no such button, I fall back to setting DialogResult. The counter is a local, so every call starts again at zero. The settings tests that build pictures with Risunok must also create them inside VDomene, so the files exist in the same domain as the dialog. A test should check that the picture background, slides and texture are picked, saved and previewed.